The script-file and data-file backup workers in the data backup manager accept an untyped object and cast it to a string path inside their bodies. Nothing in their signatures says a file path is expected, and a wrong argument would only fail at runtime when the cast runs. I want both workers to state plainly that they take a file path, so mistakes surface at compile time. Upload and report behaviour should not change.

Right now ScripFileBackupWork takes an object e and converts it with (string)e into dbPath, after the shop-info check and one more early-return check. DataFileBackupWork takes object e too and casts it twice inline: once for Path.GetFileName and once for OSSClientHelper.UploadFileToOSS. The object parameter looks like it was chosen to fit a callback shape, but both methods only ever treat it as a path. Passing anything else throws an InvalidCastException deep inside the worker.

I'll change the parameters to string dbPath and string dataFile and drop the casts. Inside each method the logic stays the same. The file name is still derived the same way, including the LastIndexOf("_") + 1 substring that keeps the whole name when there is no underscore. The object name is still built from v_enterprise_id and v_shop_no, and the report is still sent only when the upload returns true. I'm not adding a runtime type check or an "as string" with a null guard. A typed parameter makes the check happen at compile time, which is simpler and catches more.

The call sites matter. Both methods are private static, so any callers should be in this same class. If either is handed straight to something that expects an object-taking delegate, such as a thread-pool callback, that call will stop compiling. It would need a small lambda that passes the path string. I still need to check how each one is invoked. A test should confirm that a path like "a_b_c.db" still uploads under db_LocalData as "Data_c.db", and that script backups still use the plain file name of dbPath.